The updater has nowhere in its settings to record where the program is installed, the update server's base address, the server's file-list address, where the downloaded list is kept locally, or an optional full-installer address. Without these, comparing local files against the server and fetching changed ones cannot be configured. They should live in the settings file so they can be edited, saved, and read back on the next start.

The settings model holds font and update-ignore options as private fields behind get/set properties. MainForm serialises it to and from Config\BaseConfig.xml. The new file-comparison logic needs five more values from MainForm.Config: the local program path, the server base address that relative file Urls are appended to, the file-list address, the local path for the downloaded list, and the full-package address. The load code already reads something called ElveLor_LocalPath, so that name is probably expected on the model. I'll add the five as private fields with public properties in the existing style. I'll give them plain names instead of the "1" suffix, because the XML serialiser uses public property names as element names, and a hand-written BaseConfig.xml should read naturally. Short Chinese summaries say what each one means, including that an empty full-package address means nothing is downloaded.

Edge cases: a freshly constructed model leaves all five null. Concatenating ElveLor_LocalPath with a separator then gives a path from the drive root, so I need to check whether the load path fills the local path from the startup folder when it is missing. I also need to check that callers skip the full-package download when DownloadAllpath is empty. A test should write these values into the settings file, save and re-read them, and confirm that a fresh start picks up an edited file-list address.